In the code that changes the predefined administrative user's password, the local flag that holds the result of the recovery-availability check is named isRecoveryIsAvailable, which reads awkwardly. It should have a clean, grammatical name so the recovery check is easier to read and maintain.

The code awaits sqlServerInstance.IsRecoveryAvailableAsync() and stores the result in a local called isRecoveryIsAvailable. If that is false, it logs that the database lacks the correct migration and shows ErrorDatabaseHasWrongMigrationState. The doubled "Is" is only a naming slip, but it makes the condition awkward to read next to a method name that is already clean. I rename the local to isRecoveryAvailable in its declaration and in the negated check, and nothing else.

The logic stays exactly as it is: the same awaited call, the same negated condition, the same log text and the same message box. Because the variable is local to this block, the rename cannot reach other code. I still plan a quick search for the old spelling in other files in case the same slip was copied there. No test needs to change. Existing behaviour, closing instead of offering a reset when recovery is unavailable, should simply keep passing.